The enemy movement systems name their LocalTransform lambda parameter `localToWorld`, even though it is a local transform, not a local-to-world matrix. This misleads readers about which space the position is in. The parameter should be named for what it actually is, consistently across every enemy system.

In ECSAcceleratorSystem the ForEach lambda takes `in LocalTransform localToWorld` and reads its Position to build the ship-to-player direction before normalizing it. The name suggests the LocalToWorld component, a world matrix, when the value is actually a LocalTransform. For a root entity the two positions probably match, but the name hides that assumption and invites confusion with the real LocalToWorld component. The accelerator, follower, dasher, grid walker, exploder and roamer systems all take a LocalTransform lambda parameter named `localToWorld`, so I am renaming the parameter to `localTransform` in each of them together, which keeps them parallel.

I am only renaming the lambda parameter and changing nothing about which component is queried or how Position is used. The behaviour should be identical, including the existing NaN risk when a ship sits exactly on the player, which this rename leaves alone. Beyond a clean compile and unchanged enemy movement, there is nothing new to test. I still need to check the other enemy systems for any remaining `localToWorld` references to LocalTransform.